The audio player classes contain leftover clutter: a constructor builds a string from the clip that nothing ever uses, and some local names say nothing about their purpose. I want these cleaned up so the code reads clearly, with no change to how anything sounds.

In APlayerAtmo the constructor concatenates an empty string with aEFile.clip into a local called nnnn and then discards it. It has no effect beyond forcing a string conversion, so I can delete it. The same dead line probably sits in the sibling player constructors, and I'll remove those copies too. In _Randomize the start fraction is held in r1, which hides the point the comment makes: the start lies in the first 30% and the end falls 20–70% of the length after it. Renaming it startFraction lets the end range read as relative to the start.

This is only a rename and a removal. The Random.Range bounds, the _Position calls and the assignment to audioSource.time stay exactly as they are, so behaviour cannot shift. The one risk is a missed occurrence of the old name, and the compiler would catch that. A test would only confirm that the end point still lands 0.2 to 0.7 after the start fraction.